The tests now need to drive the desktop forms themselves: the main window with its navigation and built-in local server, the panorama lists, and the small prompt and selection dialogs. Today they cannot reach the forms' private controls and handlers, cannot wait for asynchronous work while the UI keeps processing messages, and hang as soon as a form opens a modal message box. Locating the repository folder that contains "stubs" also depends on the test runner's base directory, which is not always where the test assembly sits. Form-level tests should run unattended and reliably.

The repository root is found by starting at AppDomain.CurrentDomain.BaseDirectory and walking up until a "stubs" folder appears. That is the runner's notion of the base directory. Depending on the runner, it may not be the folder the test assembly loads from. If no ancestor has "stubs", the walk ends at a null directory and fails. Starting from the location of the assembly that defines Site ties the search to where the test code actually lives, so I'll use Path.GetDirectoryName(typeof(Site).Assembly.Location) and keep the rest of the walk as it is.

For the forms I want a small static helper next to the existing HTTP helpers. Field and Call reach instance members, public or not, by reflection. A wrong name surfaces as a null reference. Call uses GetMethod, so an overloaded handler would be ambiguous and throw, which is acceptable for a test helper. WaitFor pumps messages with Application.DoEvents and short sleeps until a condition holds or a timeout passes (10 seconds by default). It returns the final evaluation of the condition, so the caller can assert on it instead of timing out silently. That matters for things like background thumbnail downloads and the local server started by the main form.

Modal boxes are the hard part. Answer starts a WinForms timer that scans Application.OpenForms for a form whose type name is "MessageBoxForm". That is probably the application's own message box form, since the standard MessageBox never appears in OpenForms. When it finds one, it records the texts of its controls and its caption, sets DialogResult to close it, and stops. The timer ticks from the message loop, which the modal box itself keeps pumping, so calling Answer before the action that raises the box is enough. The returned list is filled in later, so tests should read it only after the action returns. If no box ever appears, the timer keeps running. Tests should check the collected texts, and that WaitFor reports success, rather than just not hanging.